The backup device classes rely on a web of namespaces and helper libraries that they barely use or no longer build against, such as BackupTools, several WUL.Win32 namespaces, Backup.Database, Backup.Common and Async. Because of this the backup-device code cannot compile on its own. It should build against only the device, connection and archive abstractions it really needs. BackupDevice should keep working the same way: it connects through its archive and exposes statistics.

Today BackupDevice pulls in BackupTools, WUL.Win32.Backup.Restore, WUL.Media, WUL.Win32, WUL.Common and ZALRELIN.Device.Async. It also imports the Database and Common sub-namespaces at file level and again inside the namespace block, and Base.Media inside the namespace block. Most of these are probably unused, and some point at libraries the project no longer references. Two pieces tie it to that older layer. Connection is built only from the archive info and the restore mode, so the connection has no way back to the device that owns it. The lazy Statistics getter creates a bare `Statistics` type, a short name that is probably ambiguous or resolved from one of the namespaces being dropped.

I'll remove every unused using and keep System, Drawing, XML serialization, Zip, Connection, Base, Archive, Serialization and Base.Utility. The field and the getter will use a backup-specific `BackupStatistics`, and Connection will receive `this` as its owner. That is better than adding aliases to keep the old namespaces working, because it removes the dependency outright and the types stay explicit. The same using cleanup applies to BookmarkManager, BlockedListManager, BaseMsgThread and the other backup managers. The Connection constructor has to take the owning device as its first argument, and the BackupStatistics type must exist in this namespace. One thing I still need to check is whether the Connection constructor uses the owner before BackupDevice's constructor has finished. A test should construct a BackupDevice from an ArchiveInfo and confirm that Statistics returns the same instance each time it is read.